The on-screen controls tests still assume the controls are a separate scene that is loaded on its own and that tearing it down destroys the player input manager. The tests should instead start from the in-match UI, which now brings the controls up itself. They should also accept that the input manager survives an unload while its mobile input goes away. Otherwise the tests exercise a startup path the game no longer uses.

Right now the first test loads the "Controls" scene directly and waits a fixed two frames. The later test unloads the controls and then waits for PlayerInputManager.instance to become null. The in-match join helper no longer calls EnsureControlsSceneLoaded itself. Its comment now says the in-match UI loads the controls. So the tests should load "InGameUICanvas" and wait with MenuClient.Until until PlayerInputManager.instance?.inputMobile is set. A frame count is the wrong tool here, because the controls now arrive through a nested scene load whose timing I don't control.

For the reload test, I expect the PlayerInputManager instance to stay alive once the controls are unloaded, so a null check on it would never pass. The check that matches the new lifetime is that inputMobile goes null. Checking instance.inputMobile assumes the instance survives, and that assumption is exactly what the test should pin down. After that, the existing check that inputMobile comes back on reload still applies. I still need to look at whether other tests elsewhere load "Controls" directly.